Clicking a column header in the database list fails when the first listed database is damaged. A damaged database shows only its name and state, so its row has no cell for that column. Sorting should still work on every column, with the short rows sorting as empty.

Today lsvDatabase_ColumnClick decides between date and text comparison by reading lvwDatabase.Items(0).SubItems(e.Column). A damaged .hes file is listed with only its name and state, so its row has fewer subitems. When that row comes first, which can happen after a name sort puts "Aaa.hes" at the top, indexing past SubItems.Count fails. The fix is to sample the first row that actually has the clicked column instead of always row 0. I loop over the items, check e.Column < SubItems.Count, take IsDate on that cell, and exit. If no row has the column, sortByNumeric stays False. I'm also dropping the CBool(IIf(...)) wrapper, since IsDate already returns a Boolean. The comparer itself probably also reads subitems, so it needs a look to confirm that missing cells compare as empty.

For the test, I add a damaged "Aaa.hes" beside three good databases. A first click on column 0 should list it last, in descending order. A second click should list it first. A click on column 2 should then work and put the damaged row last.